On the record mask page, a field's mask object and the control that shows it are not connected. The methods that should create the first control and the second (range) control do nothing. The mask's own values also stay unset once a control holds the value. As a result, what a user types does not reliably reach the mask when saving, and a value already on the mask does not show in its control. Each mask should have its controls, one for a single value and two for a range, and the mask and its controls should always see the same value.

Today `CreateControl1` and `CreateControl2` are empty. The factory code that builds mask objects attaches the mask to its user control through `objMaskUC.MaskObj = objMask`, but the mask keeps no reference back to that control. One comment says outright that the value lives on the user control and that `ControlValue1` and `ControlValue2` of the mask stay unset. Anything that reads the mask's value, such as saving, therefore gets nothing from the control. A second, upper-range control is never created at all.

I'll give the mask two properties, `UserControl1` and `UserControl2`, and set `UserControl1` in both factory paths right after the control gets its mask. `CreateControl1` and `CreateControl2` then reuse that control if one exists. Otherwise they load one through the page with the field and mask type and point it at this mask. I still need to confirm that the page's `LoadControl` overload takes those two arguments. The key decision is to share a single `clsMaskControlValue` object rather than copy values back and forth. Copying would need syncing at every read and write. Sharing follows the pattern the file already uses for the mask object itself, where the control and the dictionary hold the same instance.

There are several edge cases. If the control has no value yet, it takes the mask's existing value, or a new empty one when the mask has none. If the control already has a value, the mask adopts the control's value and drops its own. In both cases the page is set as the control's `ParentPage`. The second control works the same way with `m_objControlValue2`.

A test should pin down a few things. After `CreateControl1`, the control's value and `ControlValue1` must be the same object. A value preset on the mask must appear in a newly attached control. An existing control must be reused, not replaced. The mask tests may not reach this path, because they set `ControlValue1` directly and do not create the field controls, which need the page compiler.